A guide step can fail to reach the button it is meant for. When two nodes carry the same function id at once, such as a bar's last-function slot showing a quest's id next to the quest button, the later one takes the id over. Once the slot moves to another function, the quest button still never receives its step, so the guide stalls. Every node that currently carries a step's function id should receive it.

Today the manager keeps registered nodes in a dictionary keyed by the function id each node had when it called regist. A second node registering with the same id overwrites the first. unregist only removes the entry if it still belongs to that node. When a step arrives in Response, only the one node stored under that id is checked, and it gets the step only if its current getFunctionId still matches. In the activity case, the bar slot registers with the quest's id and displaces the quest button. Then the slot changes to another function. The stored node no longer matches, and the quest button is no longer in the map, so nobody gets the step. The cause is keying on an id that is neither unique nor stable.

I'll keep the nodes in a plain list instead. Response walks the whole list and hands the item to every node whose current id matches. To avoid duplicates, regist removes the node before adding it again. unregist removes by reference. checkNotify still runs on regist. I'd rather not re-key the map whenever a node's id changes, because nodes probably don't tell the manager when that happens. One thing still needs a look: whether setGuideItem can cause a node to call regist or unregist while the foreach is running, since that would change the list mid-iteration. A test should open the activity, move the slot from the quest's id to another function, send the step, and check that clicking the quest button sends the request.